The certificate validation callback fails every TLS connection whose sender isn't a WebRequest, and every request to a URL that has no registered public key. Only registered URLs should get pinning. Everything else should get the platform's ordinary certificate validation, so unrelated HTTPS traffic keeps working.

Right now the callback casts sender to WebRequest and returns false when that fails. That rejects connections from any other client type outright. For a WebRequest, it calls UrlKeysDictionary.TryGetValue on RequestUri.AbsoluteUri and ignores the result. An unregistered URL therefore leaves publicKey null and falls into the string.IsNullOrEmpty branch, which is meant for registered entries. I still need to check exactly what that branch returns, but either way an unregistered URL is going down a path that wasn't written for it.

I'll make both early exits return the default result, which is true only when sslPolicyErrors equals SslPolicyErrors.None. I'll also act on the TryGetValue return value instead of discarding it. That way a URL that is registered with an empty key still reaches the existing empty-key handling, and is kept distinct from a URL that isn't registered at all. I'll update the comment about non-WebRequest senders to match.

Tests should pin down four cases. A non-WebRequest sender returns true with no policy errors and false with errors. An unregistered AbsoluteUri behaves the same way. A registered URL still goes through the key comparison, unchanged. A registered empty key still hits the empty-key branch.